The weapon parent script is hard to follow in a few places, though its behaviour is fine. The ammo array size in Start is worked out inline from the Weapons enum with an unexplained "minus one". In FireGun, a boolean that really means "ammo is left" is named as if it released a startup fire lock. There are also a redundant cast and a needless temporary. Tidy these so the intent reads clearly, without changing how firing, ammo tracking or the holster queue behave.

Today Start sizes amountsOfAmmoHeld as the length of the Weapons enum values minus one, computed right there. The subtraction probably drops a trailing sentinel or "none" entry, but nothing says so. Anywhere else that needs the weapon count would have to repeat the trick. I want a single method, GetNumWeapons, that owns this rule, and Start should call it. If that method does not already exist with exactly this meaning, I add it here. It must keep the Length - 1 result, or the array gets the wrong size and indexing by weapon breaks. Any other place that computes the count the same way probably should use the method too; I still need to check for those.

In FireGun, the flag from ammoLeft > 0 is named releaseStartupFireLock. That is inverted and confusing, because the code passes its negation to Fire and destroys the holstered panel when it is false. Renaming it hasAmmoLeft makes !hasAmmoLeft read as "this was the last shot". The end-of-block comment should say the same thing. The logic stays as it is: decrement, update the ammo label, record the shot goal, call Fire with the last-shot flag, and clear currentWeaponContainer when the gun is empty.

Two smaller cleanups: the (int) cast before casting an availableWeapons entry to Weapons is redundant, so I drop it. RemoveWeaponFromQueue can return the cast Dequeue result directly. Both behave the same. A test should pin down that the ammo array length still equals the enum count minus one. It should also check that firing the last round still calls Fire with true and clears the current container, while earlier shots call Fire with false.